The two answer-check methods in the game server, one for crates and one for fruits, are hard to read. Both call their argument `pers`, a name that suggests a person rather than the crate or fruit being checked. Both copy `puzzleIndex` into a throwaway local before using it. Both also reach the y coordinate through a redundant `.transform` on something that is already a transform, unlike the x and z lines next to it. I want these methods tidied so each one reads plainly. Gameplay, logs, audio and where the rays appear must all stay exactly the same.

Right now `CheckCrateType` and `CheckFruitsType` take an enum value named `pers` and compare it with `arrayOfCratesAnswers[puzzleIndex]` or `arrayOfFruitsAnswers[puzzleIndex]`. On a match, each picks a praise clip index, copies `puzzleIndex` into a local `i`, logs with it, plays `WinClip`, and moves the rays to the chosen item's transform. For crates the offset is +100 on x and -100 on z. For fruits it is +100 on x only. The y coordinate is read as `arrayCrateTransform[i].transform.position.y`, while x and z read `.position` directly.

None of this is wrong. It is just noisy. `pers` is probably left over from copying a person-type check, so I'm renaming the parameter to `crate` in one method and `fruit` in the other. The local `i` adds nothing, so I'll index with `puzzleIndex` directly. On a `Transform`, `.transform` returns the same object, so dropping it gives the identical y value and makes all three components read the same way.

I considered pulling the shared win branch into a helper, because the two methods are nearly line-for-line duplicates. That would be a larger change, though: different answer arrays, different transform arrays, different ray objects, and a different z offset. The goal here is readability with zero behaviour change, so I'm keeping the scope to naming and the redundant access. I'm also leaving the "check person" log text alone. Changing log strings could affect anyone filtering on them, and the request is to keep logs identical.

The one real question is whether dropping the `i` alias changes semantics. The alias was taken before `getAudioClipByName` and `audioPuzzle.Play()` run. If either of those could change `puzzleIndex`, reading the field afterwards would give a different value than the snapshot did. That seems unlikely, but I still need to check that nothing reachable from those calls writes `puzzleIndex` before I rely on it. Out-of-range behaviour is unchanged: the same index is used against the same arrays. The rename also has to reach every reference inside each method body, including the comparison and both log calls. Because it is a parameter, callers passing the value positionally are unaffected, but I should still look for any named-argument calls.

A test should pin down observable behaviour for both methods. For a correct answer, it should check that the rays object becomes active at the expected position (x + 100, same y, and z - 100 for crates or unchanged z for fruits) and that `WinClip` is assigned and played. For a wrong answer, it should check that the rays stay untouched. In both cases it should confirm that `StartSceneAfterRightAnswer` is still scheduled after 3 seconds. Running the same cases before and after the change should give identical results.